The code that builds the digital report subcategory rows is cluttered with explicit casts to View on objects that are already views: the frame's content, the label and image added to the inner stack, the frame added to the list, and the frame's gesture recognizers. The casts hurt readability and should go, with no change in behavior.

For each subcategory, the loop builds a horizontal StackLayout `sl`, sets it as the frame's content, adds a title Label and a "view_report.png" Image to it, then adds the frame to `stackList` and attaches `report_tap`. Every one of these steps wraps a view in a `(View)` cast. Label, Image and StackLayout already derive from View, and the frame is also a View, so the casts add nothing. They are implicit upcasts that compile to the same code. Reading `((View)frame).GestureRecognizers` also suggests the property lives only on View, when the frame exposes it directly.

I'll drop the casts and leave the object setup as it is: ClassId, fonts, margins and options stay unchanged. Generic `var` declarations or a helper for building rows are other options, but they would change more than the noise needs. Since the compiled behavior stays the same, a test only needs to confirm that each subcategory still produces one tappable frame holding its title and icon.